The ServiceGiveBox popup has misspelled method names: "Scrvice" instead of "Service" in its init and delete methods. Nearby code has similar typos in local variable names. These names are hard to search for and easy to get wrong. They should be spelled correctly without changing how the popup behaves.

ServiceGiveBox exposes InitScrviceGiveBox(Guest), which stores the guest and builds the popup under "UI Root". It also has a private DeleteScrviceGiveBox, which removes the box from the popup list and destroys it. The delete method is never called directly. The close path passes the name to Extern.DisAppearBox as the string "DeleteScrviceGiveBox", which probably gets invoked by name (SendMessage or an iTween oncomplete callback). So if I rename the method but not the string, the close callback silently finds nothing and the box is never destroyed. The compiler won't catch that.

I'll rename both methods and the string literal together. The caller in Guest.CreateServiceGiveBox must switch to InitServiceGiveBox, and while there I'll fix its oddly named local "scrvieBox". I'll also search the project for any other string references to the old names. A check should confirm that opening and closing the give box still removes it from the popup list and destroys it.